The check that a normal (non-first) start shows the company name in the title, a live date and clock, and the user-name screen when ScreenOpt is 0 sits with the main-window tests. It belongs with the start tests, beside Create Account, and should open the main window the way a plain start does. The start tests then cover both the first run and the next start.

Today the next-start test lives in the main-window test class. It builds its window through that class's Started() helper and checks lblDateTime before pumping the message loop. The start tests already own the first run and the files a start depends on, and their summary names only Create Account and those files. I want the next start covered there too, so one class answers "what does the program look like when it opens". Reaching for Started() would tie the start tests to a main-window helper whose exact setup I would have to check. So I will simply construct frmMainNew, call Show, and Pump, which is what a start does. I will also widen the class summary to mention the next start.

The assertions keep their meaning. The title must read exactly "PRIREVEL Time Clock - Acme Tools (Company ID:1000) Version: 4.18". pnMainSSN must be visible and pnMainList hidden under ScreenOpt 0. After twelve pumps lblTime must have changed and must sit 0 to 2 seconds from TimeOfDay. I will move the date check to after the pumps, because lblDateTime is probably filled or refreshed by the same tick as the clock, and reading it late is the safer point. The window must be disposed at the end. The copy in the main-window tests must go, so that the behaviour is pinned in one place only.